The achievement tracker registers only its fixed set of Google-style achievement ids. The ids the game actually unlocks with (Facebook login, logged in, quote shared, all 26 letters, quote solved, quote completed) are not among them. Those unlocks go untracked and never show up in the tracked-achievements printout. Every id the game unlocks should be registered with the tracker, so that progress on these achievements is recorded like any other.

Right now `AchievementTracker` fills `mAchievements` with hard-coded entries keyed by id. Each entry is a `GCAchievement` built from the same id, a target count and a point value. It then prints how many it tracks and lists each one. The ids used by the unlock calls elsewhere in the game are placeholder strings like "YOUR_ACHIEVEMENT_ID" and "YOUR_SOLVE_ACHIEVEMENT_ID", and none of them are in the dictionary. So any lookup by those keys finds nothing, and the progress is probably dropped. The fix is to add one entry per unlocked id, keyed exactly as the game uses it.

Each of these is a one-shot event, so I give them a target of 1 and 10 points. I'm keeping the placeholder strings as keys rather than renaming them to real console ids. The unlock sites in other files use those strings, and the keys must match them character for character. If those call sites change, these entries have to change with them, so I need to grep the project for every "YOUR_" id and confirm none is missed or misspelled. `Dictionary.Add` throws on a duplicate key, so each new id has to be distinct from the others and from the existing entries. A test should check that every id the game unlocks is in `mAchievements`, and that the printed count includes the new entries.